The ZIP code page of the setup wizard needs two things fixed. Canadian postal codes contain letters, so typing one on the on-screen keyboard should give the full code (such as H2X1Y4) and a correct character counter. That code should then be looked up and the wizard should move on. When a code is rejected, the user should see a popup that says why, and the wizard should stay on the page.

The existing tests for the ZIP code page drive it with a fake device and a script of key events, and they check the dumped widget tree, the server requests, and the messages sent to the wizard. I am adding coverage for two behaviours. The first is entering a Canadian postal code with letters: with the vconf country code set to "CA", pressing H, 2, X, 1, Y, 4 on the on-screen keyboard must end up in the input field as "H2X1Y4". The counter must read "6/20", the lookup must be sent as GET /meta/v1/CA/lineups/H2X1Y4?lang=en, and the wizard must then get Goto_Next. The page probably only accepts digits today, or only builds a US-style request, so the input handling and the request path both have to change. I will check both in the page code.

The second test is for rejection. I type the code using the number pad, which is toggled through memory/function-osd/number_pad_show. "00000" has to show "The ZIP code is invalid. Try again." and "55555" has to show the connection error with code 1015500. In both cases the test checks that Goto_Next is never sent, so a failure cannot quietly move the wizard on. The fake server probably has to answer these two codes differently, and the page has to tell an invalid-code reply apart from a network failure when it picks the popup text.